The enable/disable loops in EnableDisableGo copy EnableObjects into a throwaway array and index through it with generic names like gameObject. That makes a simple loop hard to read. Simplify it to match the cleanup being done across other game scripts, with no change in behaviour.

Right now both methods check that EnableObjects.Length is greater than zero. Each then copies the field into a local array, runs an index-based for loop, and pulls each element into a local named gameObject. The first method calls SetActive(true) on every element. The second does a truthiness check on each element before calling SetActive(false). The local named gameObject shadows the MonoBehaviour property of the same name, which is confusing to read. The extra array copy and index add noise and carry no meaning.

I'll replace each loop with a foreach over this.EnableObjects and name the element enableObject. I'm leaving the Length guard as it is. The asymmetry stays too: the enabling path has no null check and the disabling path does, and I'm not changing that here. Since this is a pure readability cleanup, a test only needs to confirm that every listed object still gets activated and deactivated as before.